The Allegro version enum is moving to one naming style, Allegro<major>_<minor> members such as Allegro16_0 through Allegro16_5. The symbol-script writer in AllegroLibrary_Old still compares against the old ALLEGRO_16_5-style names in its two package-type checks, so it probably no longer builds against the renamed enum. It should refer to the same Allegro 16 family that the rest of the library now uses. That family gets the prmed/generaledit command sequence, and every other version keeps the drawing-parameter path.

The routine writes an Allegro script. The comment says newer releases set the package type through the prmed form and older ones through the drawing parameter form. Two checks decide which path to take. The first sits before drawing_unit_size_header and emits "generaledit", "prmed" and "setwindow Form.prmedit". The second comes after "setwindow pcb" and emits "generaledit" again. Both checks compare aVersion against five old-style members: ALLEGRO_16_5, 16_6, 17_2, 17_4 and 23_1.

The rest of the library now uses Allegro16_0, Allegro16_01, Allegro16_2, Allegro16_3 and Allegro16_5. VersionIs16 lists exactly those five. The complex-aperture writer uses the same five to choose prmed over drawing param, and the name-length rule uses them for its 255 limit. I will point both checks here at that same list so this file agrees with its siblings. The meaning of the name Allegro16_01 is unclear, but it is the spelling used everywhere else, so I keep it. Calling VersionIs16 would be shorter. I still spell the comparisons out inline, because the neighbouring files repeat the list that way and this keeps the edit a pure rename rather than a refactor. The two checks here must stay identical to each other.

Other references to the old member names may remain elsewhere in the project and still need a search. A test should build the script for each of the five Allegro 16 versions and confirm that it contains the generaledit and prmed sequence at both points. It should also confirm that a version outside the list, such as Allegro15_7, emits neither.